In the service-type invoice export, the two locals that hold the UTC-converted start and end dates are named `dt` and `dt2`. Nothing in those names says which end of the range each one is, or that each has already been shifted to UTC. Rename them so the query-building code reads clearly. The request sent to the server must stay exactly the same.

Right now the method takes `DateFrom.Date` and `DateTo.Date` and calls `ToUniversalTime` on each. The comment above explains that this leaves a Utc-kind value unchanged but shifts Local or Unspecified values, such as picked custom dates, by the machine's offset. The results go into `dt` and `dt2`. The method then formats both with "yyyy-MM-dd HH:mm" under the invariant culture and concatenates them into the `from=` and `to=` parameters of the ServiceTypeInvoice call. Because the names don't say which end of the range each value is, or that it is already converted, a reader has to scroll back up to check. That is easy to get wrong when editing a long concatenated URI. `fromUtc` and `toUtc` say both things right where they are used.

This is a pure rename of two locals inside one method, so no other code needs to change. The conversion, the format string, the culture and the parameter order all stay as they are, and so do the `all`, `invoiced` and `notinvoiced` flags. I am not fixing the Local/Unspecified shifting that the comment describes here. That is a separate behavioural question. A test, if one is added, should check that the generated URI for a given date range and set of flags is byte-for-byte the same before and after the rename.